When a listing's directory volumes are read from the local database, they come back sorted by title, not by volume letter. Each one is also looked up again through its RowId, not read from the document the query already matched. On the device, a listing's volumes should appear in volume-letter order and be loaded straight from their own documents, keyed on the ids they are stored under. The server listing should keep its current title order.

In the local branch of GetCollectionVolumesAsync, the query selects the RowId property. It filters on document ids that start with the DocumentType.DirectoryVolume value followed by "~" and matches ListingId. It orders by Title. For each row it then calls GetCollectionVolumeAsync with the RowId pulled out by GetGuidRequired, so every result costs a second lookup and fails if a row has no RowId. Elsewhere, local queries usually key their id filters on the type's class name with a "~" separator and read documents with Get<T>(row.GetId()). So the enum-based prefix is probably not what volume ids actually start with, or at least it is not a form this code can rely on. Title order is also wrong for the device, where volumes should follow their letter.

I'll select Meta.ID and build the prefix from nameof(DirectoryVolume). I'll order by the Volume property and load each document directly with Get<DirectoryVolume>(row.GetId()). This drops the RowId round trip and the need for that field in the index. I'm leaving the server branch alone, and I'm updating the summary so it no longer claims both paths sort by title. It's worth checking that DirectoryVolume documents really are saved as "DirectoryVolume~…". A test should seed a listing with volumes whose titles and letters sort differently, plus a volume from another listing. It should then check that only that listing's volumes come back, in letter order, as full objects.